The root password reset always writes the fixed text 'temp_pass' instead of the password the caller provides, so the configured password never takes effect. Also, when GenerateClientID_SessionKey fails, the database connection stays open. Both should behave correctly.

Right now the root update runs a literal statement that sets `password('temp_pass')`, so whatever `password` value is in scope in that method is ignored. I want the statement to use that value. I'll bind it as a parameter (`@password`) passed into MySQL's `password()` function rather than pasting it into the SQL text. That way quotes or other special characters in the value can't break the statement. The `FLUSH PRIVILEGES` call that follows stays as it is. I still need to check where `password` is assigned, and whether it can be empty or null at that point.

In GenerateClientID_SessionKey, the catch block resets IsValidPublicKey, ClientID and SessionKey but leaves the connection open. I'll call CloseConnection() there, matching the close-on-failure handling elsewhere in the project. A test should confirm two things: the stored root password matches the supplied value, and the connection is closed after a forced exception.